Calling `VerifyList` on the combined event and holiday list does not reliably report duplicate IDs. Two events with ID 5 and two holidays with ID 3 may not come back as four duplicate entries. Debug builds also hit the "neither E nor H" assertion on ordinary lists that hold only events and holidays. I want the method to count every entry whose ID is shared within its own kind, and to assert only when an entry really is neither kind.

`VerifyList` builds its per-kind sublists through `FindAllTelnoniaEvents` and `FindAllTelnoniaHolidays`, then adds up each sublist's `VerifyList` result. Those helpers probably do more than filter. If they drop or renumber entries on the way, the duplicates I am trying to count are already gone before the sublist checks run. The assertion is also wrong in itself. It compares `Count` with `innerEInstances + innerHInstances`, but those are duplicate counts, not entry counts. So it fails for any list where some entries have unique IDs, which is almost every list.

I will build each sublist directly as a plain copy. I filter with `FindAll` on the exact runtime type, cast with `ConvertAll`, and pass the result to the `CEventList` and `CHolidayList` constructors. That leaves every entry and its ID untouched. I do not change the helpers, because other callers may rely on what they do now; that still needs a look. The assertion should compare `Count` against the two sublist `Count`s, which is what its message claims to check. The sublists can no longer be null, so the null checks become redundant but harmless. Matching on the exact type means a subclass of either kind would trip the assertion.

A test should add two events sharing one ID, two holidays sharing another, and one holiday with a unique ID, then expect 4.